The coordinate-spacing dialog and the surface-smoothing tool in the airfoil editor have no automated tests. Respacing a section can quietly corrupt it: the wrong point count, moved leading or trailing edge points, or a changed thickness. Smoothing can reach points outside the range the user dragged over, and Undo or Cancel may not bring the section back exactly. Both tools change the user's geometry, so these regressions are costly. I want tests that drive each tool the way a user does, then check the resulting section and that no error messages appear.

The test class already creates a NACA 4-digit section through CreateNaca4 and checks the coordinates stored in Air_Foil_Data_X and Air_Foil_Data_Y against the expected shape. From the indexing, the section is held as 51 points, numbered from 1. There are helpers for the tests: Begin, Run to execute on the UI thread, Answer to handle a modal form by name, CallPrivate, TakeMessages and Ys. Nothing yet exercises mnuCoordinateSpacing_Click or mnuSmooth_Click, so both paths can regress without anyone noticing.

For coordinate spacing I plan a theory with one case per option: NinetyOne, OneTwentyOne and DoubleSurface, expecting 91, 121 and 101 points. I find the radio button by name with Controls.Find and click it through CallByName. That avoids depending on the option controls' field names. UpdateCalcs is reached as a member of frmCoordinateSpacing, so it probably needs to be accessible from the tests; I still need to check that. After respacing, Foil_Data_Count should equal the expected count. The first point's X and the last point's Y should match the original section's first and last points to 5 decimals. The maximum and minimum Y, divided by chord, should stay within 3 decimals of the originals, since interpolation can shift the peak slightly. The 101-point option is the strongest check. Doubling the points should keep every original point at the odd indices 2I+1, so for that case I compare all 51 original points to 4 decimals.

Smoothing runs entirely on the main form. I select the range by sending mouse events to Big_Picture. A small helper converts airfoil point I to screen pixels using Center_X, Center_Y, Scale_Factor and Chord, with Y inverted, then calls the private handler by name through CallPrivate. The sequence is a hover over point 10, a press there, a drag to point 16 and a release. Whether the handlers snap to exactly those points depends on rounding, so I keep the assertions loose where the bounds are fuzzy.

The assertions themselves are as follows. Outside indices 10 to 14 of the zero-based Ys array, every value must be unchanged to 6 decimals. At least one value inside that window must differ by more than 1e-6, otherwise the test would pass even if smoothing did nothing. Pressing OptionButton1 after smoothing must give back the original Ys exactly. Applying again and then pressing OptionButton4 must also give back the original, and afterwards OptionButton0 must be hidden, meaning the tool has closed.

I compare Undo and Cancel against the original with exact equality, not a tolerance. Restoring should copy the saved values, not recompute them, and exact comparison catches drift that a tolerance would hide. All the clicks run inside one Run call so the tool's state stays consistent on the UI thread between steps.

Finally, TakeMessages must be empty, so that no message box or error is raised along the way.